When a menu sync drops an extra from a ware, the extra is deleted for the whole store, even though other wares may still offer it. It should only be unlinked from that ware and stay available in the store. Separately, downloading images and reading the menu appear to work only when the connector is built through the factory. A connector built with its services handed in directly probably fails on both, so resource updates and menu sync break on that path. Both ways of building the connector should behave the same for menus, images and orders.

Right now, when a ware's extras are reconciled during menu sync, the ones no longer listed go through `_extraService.DeleteRange(extrasToRemove)` and also `ware.Extras.DeleteRange(extrasToRemove)`. The first call removes or marks the extras themselves in the store, not just their link to the ware. Extras are shared store objects, so another ware that still uses one loses it too. The fix is to drop only the links. That means removing the `_extraService` call and keeping the `ware.Extras` removal and the `SaveChanges`.

The second problem is in `UpdateResources` and the menu method. Both begin with `_container.BeginLifetimeScope()` and resolve their services into fields inside `using` blocks. When the client is built with services injected instead of a container, `_container` is probably null, and this throws right away. I could force every caller to supply a container, but the injected path exists for a reason. The methods should use whatever services are already in the fields. So I'll use `_container?.BeginLifetimeScope()`. Each service `using` then resolves and disposes only when a scope exists, and otherwise gets null, which `using` allows. Injected services must not be disposed here, because their owner controls their lifetime, and a comment should say so. The assignment has to stay inside the conditional, because `RequestImage` reads `_contentFileService` through the field. It is also why I don't just resolve into locals.

The edge cases are about ownership and state. Resolved services must still be disposed at the end of the block, while injected ones must survive repeated calls. The other method that catches and logs exceptions may also need a look, to check it doesn't depend on the container.

For tests, I'll make the resource-update test and the place-order test theories over both construction paths. A small helper will pick between `WebConnector(scope, store.Id)` and `CollectorConnector(store)`. The resource test then needs its own lifetime scope. In the menu test, besides checking that extra 1 is still linked to the special, I'll assert that extra 2 is still in the store with `IsDeleted` null after it was unlinked from the ware. That pins down that unlinking does not delete.